The menu view still imports the map-representation node and section namespaces, which it no longer uses, and it holds its menu-item factory as the concrete class. I want the unused imports gone and the view depending only on the menu-item factory's interface.

The view's constructor builds a TextRectangleRenderer, then a MenuItemFactory from the mouse state provider, that renderer and the sound player, and stores it in a `var` local. That local is therefore typed as the concrete MenuItemFactory. The view also imports BRITEVEX.GOTK.GUI.MapRepresentation.Nodes and .Sections, which nothing here seems to need any more. Those imports tie the menu to map code for no reason and could break the build if those namespaces move.

I'll delete the two imports and declare the local as IMenuItemFactory. I'll still construct MenuItemFactory directly rather than inject the factory, because the constructor already has every dependency it needs. The explicit interface type means the menu items can only be built through the interface's members. I still need to check that the menu items are created only through members IMenuItemFactory exposes, or this won't compile. I also need to check that no other type from the dropped namespaces is used in the file. Behaviour doesn't change: the 400-wide items, left edge 300, and tops at 270, 370 and 470 stay as they are. So the existing menu layout and click tests should pass unchanged, and a compile is the main check.